The ranking slot script is hard to read because of vague and misleading local names. The mail-sender photo sits in a one-letter variable, the best score uses a cryptic temp name, and the event banner stores the event's end time in a variable whose name says "current" time. That last one invites a real mistake in the countdown math. Several one-use locals also add noise. This is part of a wider naming cleanup. The code should read clearly, with names that match what each value holds. Nothing visible to players may change: photos, score text, timers and flags must look exactly as they do now.

This script fills in ranking and mail slots. For a mail slot, it starts a texture variable named `t` at the default profile image. An empty `_mail.from` switches it to the GM image. A known sender whose photo is in `_UD.I.profileImageDic` gets that photo, and an unknown sender keeps the default. The check goes through a bool, `hasProfileImage`, that is used once. In two places the best score is cast to int into `t_Val`. A value at or below zero shows "No Score", and anything else is formatted with "n0". The flag sprite goes through a one-use `flag` local. The heart gift cooldown builds `timeText` as mm:ss and then assigns it. The event banner reads `EventSlotInfo[index].endTs` into a variable called `currTs` and subtracts `_GD.I.GetCurrTs()` from it.

The need is readability, not a bug. `currTs` is the worst of these names. It holds the end timestamp, and it sits right beside a call that returns the current timestamp. Anyone editing the gap calculation could easily swap the operands or use the wrong one. `t` and `t_Val` say nothing about their contents. The one-use locals make the reader jump between two lines to follow a value that could be read in one.

My plan is to rename and inline only, with no change to control flow. `t` becomes `photo`. `t_Val` becomes `bestScore` in both places, which keeps the two score blocks identical. `currTs` becomes `endTs` to match the field it reads. The `hasProfileImage` condition, the `flag` argument and the mm:ss string all fold into the statements that use them.

I considered going further in a few places. The two score blocks could become a shared helper. The mail-photo branch could drop its else, which only reassigns the default the variable already holds. The Korean comments could be rewritten as well. I am holding back on all of these. A rename-only pass is easy to review, because each expression keeps the same operands, the same order and the same format strings. Pulling out a helper or reshaping branches mixes structural edits into a cleanup that should be plainly behavior-neutral, so those can come later.

The edge cases to keep intact are these. An empty sender must still get the GM image, never the default. An unknown sender must still fall back to the default profile image. The score check must stay `<= 0`, so zero and negative values both read "No Score". Rest seconds must still format with "00" for both the minutes and the seconds parts. The gap must still be end minus current, so its sign, and every countdown branch that depends on it, stays the same. Since every new name is a local inside its own method, nothing outside the file should break. I still need a quick search for any other `currTs` or `t_Val` uses in the file that I have not renamed. The same naming cleanup is happening elsewhere in the project, for example the misspelled reward-coin field in the game data. Nothing in this file seems to touch that field, but that still needs a check.

Tests should show that the output did not change. A mail slot with an empty sender, a cached sender and an uncached sender should show the GM, cached and default textures. The best score should give "No Score" for 0 and for a negative value, and a grouped string for 12345. A rest time of 125 seconds should read "02:05". An event whose end is in the future should give a positive gap.